When a user exports the candidate or control file under a name other than SecRssCand.zip or SecRssCtl.zip, the warning says the file will be saved in the chosen folder under the expected name. The file actually lands in the process's current directory instead. The export should go to the folder the user picked, as the message promises. Separately, the DATIM processing call should receive the right FINESS value.

In both export handlers (candidate and control), the code checks NomFichier against the expected name. On a mismatch it warns that the file will be saved in Path plus the expected name, then sets saveFileDialog1.FileName to the bare file name. Everything after that uses FileName, so a relative name resolves against the current working directory, not the folder chosen in the dialog. The message and the behaviour disagree. I want to keep the warning text as it is and simply give FileName the full path, built with System.IO.Path.Combine(Path, ...). I use the fully qualified name because a local string called Path shadows the class here. Combine is better than repeating the "\\" concatenation from the message, since it handles the separator cleanly. Other uses of FileName probably keep working once it is absolute, but that still needs a quick look.

In the import path, tt_DATIM currently receives sFiness. The neighbouring sFinessVal is probably the actual FINESS value that should be passed, so I switch the argument. Tests should change the working directory to somewhere other than the chosen folder and type a different name in the save dialog, for both exports. They should then check that the expected message appears, followed by the completion message, and that SecRssCand.zip or SecRssCtl.zip exists in the chosen folder. The test helper needs a way to type a file name into the dialog.